In the tomb-spawning routine of SurvivalModeTombSpawner, the tomb returned from the ZombiePool is held in a local variable called `gameObject`. That hides the spawner's own inherited `gameObject` property, so a reader cannot easily tell whether activation events, tier changes, occupancy and the slot-group parenting go to the new tomb or to the spawner. Lines such as `gameObject.gameObject` make this worse. I want the spawned tomb clearly named throughout the routine so it is plain which object is acted on. Gameplay behaviour must not change.

Right now the routine spawns a "Tomb" from `Singleton<ZombiePool>.Instance` below the chosen coordinate and stores it in a local named `gameObject`. It then sends `IActive.SetActive(true)` to it, has its `SurvivalModeSpawnableObject` occupier claim the coordinate, and reads `TombSpawnLogic` to set the zombie type. If `tombSpawnSlotGroup` is set, it instantiates a slot group at the tomb's position, parents it to the tomb and passes it to `SetSlotGroup`. Next it sends `SetTier(tier)` and another `SetActive(true)` through `gameObject.gameObject`. Every one of these calls is meant for the spawned tomb.

The trouble is that this class is a MonoBehaviour, so `gameObject` already names the spawner's own object. The local hides it, and each use reads as if it means the spawner. `gameObject.gameObject` looks especially odd. It is also fragile. If someone later adds a line after the local has gone out of scope, or moves code around, `gameObject` silently binds to the spawner. That still compiles, and events would go to the wrong object without any warning.

I'll rename the local to `tomb`, which says what it holds. Another option is to keep the name and write `this.gameObject` wherever the spawner is meant. That does not help, because the spawner's object is never used here and the confusing shadow would remain. I'll keep `tomb.gameObject` in the last two ExecuteEvents calls rather than reduce it to `tomb`. A GameObject's `gameObject` returns itself, so the behaviour is the same either way, and keeping it keeps this change a pure rename.

The main risk is missing an occurrence. Any reference I fail to rename would then point at the spawner and still compile. So I have to go through every use inside this method: the spawn result, both activation calls, the occupier, the `TombSpawnLogic` lookups, the slot-group instantiate and parent calls, and the tier call. Nothing outside the method should need to change. A test should confirm that the spawned tomb, and not the spawner, is activated, occupies the coordinate, gets the slot group as a child and receives the expected tier.